The duplicates finder treats two sections as duplicates whenever their names or IDs match, case-insensitively, even when they are different asset types. Users need an option to count items as duplicates only when both the key and the object type match, so that different kinds of records are not merged.

At present the dictionary key is built only from keySelector(section), upper-cased. Selected sections go in first through Add, which throws on a null key or on a key repeated among them. Unselected sections then use the null-safe form, falling back to string.Empty, and are checked with ContainsKey. Because OBJ_Type plays no part in the key, sections of different types with the same name or ID collide. I make the key depend on the type when considerAssetType is set. I probably need to check that this flag actually reaches this method as a parameter or field.

The simplest fix keeps a single dictionary and puts the type in front of the key, wrapped in "???" markers. A composite key or a nested dictionary per type would mean reshaping both loops. The markers keep the type and the name from running into each other. Building the key the same way on both paths matters, because a mismatch would hide real duplicates. On the unselected path the fallback has to stay inside parentheses. Without them the prefix would attach wrongly around the ?? operator. The selected path still throws on a null selector result, which I leave unchanged. A test should check that two items with the same name but different OBJ_Type are both unique when considerAssetType is on and duplicates when it is off.